This table controller file brings in `Fenverel.Domain.Kc` through a `KC` alias, while the namespace already provides the type as `Kc`. Card values are summed through the alias in one spot, so the same type goes by two names. Use one consistent name and drop the redundant alias.

The file already has `using Fenverel.Domain;`, so `Kc` resolves without any alias. The `using KC = Fenverel.Domain.Kc;` line only adds a second, upper-case name for the same type. It is used where the selection value is computed. When `PartitionFor` returns null for a non-empty selection, the code sums `KC.Value(id)` over the selected ids. Otherwise it uses `ArrangedMelds.Value(pending)`. Having both spellings of the type in a codebase invites confusion and grep misses.

I will drop the alias and call `Kc.Value` directly. I won't keep the alias and rewrite other uses to match, because the type's real name is `Kc`. Behaviour does not change, because both names bind to the same type. I still need to search the rest of the file for any other `KC.` usage, which would stop compiling once the alias is gone. A type named `Kc` in another imported namespace could also make the bare name ambiguous. The compiler catches both cases, so a clean build is the check. No new test is needed.